Buying shop items priced in gold does not work properly. The affordability check always compares the total cost against the player's diamonds, so gold-priced items are refused or allowed based on the wrong balance. After a successful purchase, diamonds are always deducted even when the item cost gold. Analytics report diamond spending for the wrong purchases. For type-9 items that are used at once, the follow-up use request sends the wrong quantity. Each purchase should check and charge the currency the item is actually priced in, and report and use the correct amounts.

Today the buy handler compares `consumeNum` only with `UserInfo.diamond`. The success callback in `onMessageSuccessCallback` always subtracts `consumeNum` from `diamond`. A shop entry's currency is encoded in its `price` string, and its `discount` string when a discount exists, as segments separated by `|`, each in a `type:amount` form. The analytics block already parses the first `price` segment and calls `PayDiamon` when the type is "1". That treats "1" as diamonds. Everywhere else in the flow, though, anything other than diamonds seems to mean gold. So I read "1" as the gold type and any other type as diamonds, and the `PayDiamon` condition is inverted and needs flipping to `!= "1"`.

Rather than parse strings in two places, I'll add one small helper keyed by the goods id. It finds the shop entry in `LocalPBshop.shopList` and reads the first segment of `discount` if that string is non-empty, otherwise of `price`. It returns whether the type is not "1". I prefer `discount` because the price the player actually pays comes from the discounted entry when there is one. If the two strings ever named different currencies, the charge should follow what is being paid. Both the affordability check and the deduction then use this helper, so they cannot disagree. The check picks `diamond` or `gold` as the balance, and the deduction subtracts from the matching field. The helper assumes the entry exists and its string contains a `:`. The surrounding code already makes the same assumption with `Find(...).price.Split`.

The type-9 branch, which uses the item right after buying it, passes `buyNum` to `SendUseGoodsReq`. The quantity this flow tracks for the purchase is `goodsNum`, which is also forced to 1 in one earlier branch. That is probably what the server expects to consume, so I'll send `goodsNum`. I should confirm how `buyNum` is filled before relying on that.

A test should cover both currencies. With enough gold but zero diamonds, a gold-priced item should pass the check and reduce gold only. A diamond-priced item should still be limited by and charged to diamonds. A discounted item whose discount string names a currency should be charged in that currency. `PayDiamon` should fire only for diamond purchases. An immediately-used type-9 item should send `goodsNum` as its quantity.